The gear belt's revolve profile property, colRevolveGearBelt, does not compile. A unit variable is declared with the wrong shape, and the flangeless branch names an enum member that probably does not exist. The project should build again so that gear belts without flanges still get their plain rectangular profile.

At the top of colRevolveGearBelt, dblBounds is declared as a Double array but is set from Inch. Inch is probably the scalar unit factor, 1 for inches and 25.4 for millimetres, as the spline base class describes it. A Double cannot initialise an array, so the declaration fails. I will make dblBounds a plain Double. Before that, I need to check every later use of dblBounds in the property. If anything indexes it, that code must change too, or the fix simply moves the error further down.

The flangeless branch compares Flange_Creation with FlangeCreation.No_Flanges. The enum member is probably spelled No_Flange, so I will use that spelling. I will not add an alias to the enum, because that would leave two names for one choice. I will check that no other place uses the plural name. A test should confirm that the project builds. It should also confirm that a belt set to no flanges takes this branch, which resizes dblRevolveCL to (3, 1), fills only points 1 and 2, and leaves rows 0 and 3 at zero.